The constant that holds the project file extension on RoburProject is named MdbExtension. That name suggests an Access database format, which the project file is not. The name misleads anyone reading the project browser, the template lookup or the new-project dialog, where it is used to recognise, create and copy project files. The property on CreateNewRoburProject that holds the list of available project types is also misnamed, as ExecuteTypes. Both should be renamed so they say what they hold. Behaviour must not change: the same files must still be recognised and produced.

In this file the project extension drives several decisions. FetchSignatures skips the master signatures file and any file ending in "." plus the extension when it hashes resources with SHA1. IsProject decides from the entry's file name. The folder-to-entry code picks the first non-folder file with that ending as the entry's Uri. The create path writes a RoburProjectModel to a file named after the folder plus the extension. The copy path passes the new project file name to CopySemantic. All of these read RoburProject.MdbExtension, and the name no longer fits what the constant holds.

I am renaming the constant to ProjectExtension rather than adding a second alias. An alias would leave two names for one value, and callers would drift between them. The rename is mechanical. Every use changes in the same pass: here, in the template ZIP check in FindTemplate, and in the new-project dialog's URI property and its doc comment. The dialog also uses CreateNewRoburProject.ExecuteTypes for the list of project types, so I am renaming that to ProjectTypes at the same time. Its uses in OnShown and in the two lookups for RoburProjectDocument have to follow. The declarations on RoburProject and CreateNewRoburProject change too, and I still need to search the rest of the solution for other references, including any reflection or string-based lookups that the compiler would not catch.

The value of the extension must stay exactly as it is. If it changed, existing projects would no longer be found by IsProject, would be hashed into signatures, and templates would be rejected. A test should check that a folder containing an existing project file is still detected as a project, and that the file is excluded from the signature set. It should also check that a newly created project file gets the same extension as before, and that the template list in the dialog is still filled.